The text-box and combo-box event handlers on the base form have names that do not say which control event each one serves, and some are misleading. The combo handler that ends by calling BaseLeaveEvent is named as an Enter handler, and the one that bolds the font on focus is named as a Leave handler. The handlers are also private, so code elsewhere in the assembly that wires controls to them cannot reach them. I want each handler named after the control kind and event it actually handles, matching the date-picker and other combo handlers, and reachable from within the assembly.

Today this partial class holds the shared handlers for BaseCheckTextBox and BaseCheckComboBox fields, all private, with names like OnEntryValidating, OnEntryLeave, OnEntryKeyDown, OnBindingValidated, OnEntryEnter, OnComboEnter and OnComboLeave. Their bodies tell a different story from their names. OnEntryValidating is the focus-entry highlight that returns early in OperatingMode.View. OnBindingValidated reads the current DataRowView from bind and the sender TextBox, which is text-change work. OnEntryEnter is click handling. Worst, OnComboEnter checks DropDownStyle and ends with BaseLeaveEvent, so it is really the leave handler, while OnComboLeave sets the font to bold using DbConfig.FontName, which is the enter behaviour. Anyone wiring these by name could easily attach them to the wrong events.

I will rename them after control kind and event, as text_Enter, text_Leave, text_KeyDown, text_TextChanged, text_Click, cmb_Enter and cmb_Leave. That is the same scheme I am applying to the other Frm_Base handlers: cmb_DropDown, cmb_TextChanged, cmb_KeyDown and dt_TextChanged. The combo pair swaps names so each name matches its body, and I leave the bodies alone. I am making them internal, not public. The wiring only needs reach inside the assembly, and internal keeps them out of the form's public surface.

Every place that subscribes these handlers still needs a look, probably the control setup code for the content panel. Each subscription must use the new name, and for the combo pair it must point at the handler whose body matches the event. A blind text substitution would reproduce the old mix-up: OnComboEnter becomes cmb_Leave, not cmb_Enter. This work happens alongside the OperatingMode members moving to View, Update and Add, and the View checks here already use the new member. A test should focus a combo and check its font turns bold, leave it and check BaseLeaveEvent runs, and confirm the text handlers still return early in View mode.